In career mode, a plate taken to the checkout stand is always scored against the leaderboard session's recipe, never against the order the career kitchen actually has open. Serving a dish in a career day should score and close the open order, so that cash, cooking points and the order list stay correct.

Today the checkout stand's non-empty branch always passes LeaderboardsManager.Me.CurrentRecipe to RecipesManager.Me.ServeRecipe. That is right for a leaderboard session. In a career day, though, RecipesManager now orders today's recipes one at a time into currentRecipes, and ServeRecipe removes the recipe it is given from that list. So serving the session recipe leaves the open order untouched and scores the wrong dish. I'll pick the recipe from GameManager.Me.GameState: in Career I take the first entry of currentRecipes, otherwise the session recipe. There may be no open order, for example between orders or before the day starts, and the session recipe could probably be null too. So I guard against null and raise OnBringOutOrder only when something was actually served, rather than passing null into the scorer. The empty-plate branch stays as it is. A test should start a career, wait for an order, hand over a cooked plate, and check three things: the score's ID matches the order, cash rises by the profit, and the order leaves currentRecipes.